The ghost replay code in GhostController is hard to read and review. In the start, input and transparency handling, the locals have names like num, num2, flag, flag2, a, dictionary, value and component. They say nothing about what they hold: a recorded start time, a spline percentage, a distance gap, whether the ghost should be visible. Anyone changing how the ghost fades or replays inputs has to trace each value by hand first. I want these methods to read clearly, with their behaviour exactly unchanged, so that later tuning of ghost visibility and replay is less error-prone.

Right now three methods carry most of the ghost logic. ProcessStartEvent reads the "SET" time from the event metadata. It compares that time with the player's time score plus this frame's deltaTime, then resets the time score, fires OnTapForStart and records a ghost_start event. ProcessInputEvent forces the recorded speed from "SMCS", sets progress along the spline from "CSP" and moves the ghost to the point on the path. It then dispatches the mapped input handler and logs a new event. ProcessGhostTransparency compares distances and speeds between the main player and the ghost to decide visibility and alpha. The logic itself is fine. What hurts is that every intermediate value has a placeholder name. In the transparency method, flag and flag2 are especially easy to swap, and totalDistanceTravelled versus totalDistanceTravelled2 hides which object is which.

The need is purely about readability, so I'm limiting myself to renaming locals to say what they mean. In ProcessStartEvent, component becomes statTracker and value becomes startTime. In ProcessInputEvent, num becomes speed and num2 becomes splinePercentage. Each dictionary becomes metaData, matching the LevelEvent property it mirrors. In ProcessGhostTransparency I use mainPlayerDistance, ghostDistance, distanceAhead, speedDifference, finishing, visible and alpha. The name distanceAhead is worth getting right because its sign matters. It is ghost minus player, so positive means the ghost leads. That matches the existing comment about being ahead by more than MIN_DIST_GHOST_VISIBLE and behind by more than MIN_DIST_GHOST_VISIBLE_BEHIND.

I could restructure more: fold the three visibility branches into one boolean expression, or pull the alpha formula into a helper. I'm not doing that here. Keeping the control flow intact keeps the review trivial and leaves no doubt that behaviour is preserved. The only expression change is writing the behind-threshold comparison as a unary negation instead of subtracting from 0f. For the comparison this is equivalent. The zero-sign difference cannot change the result of a less-than test.

There is one thing I notice and am deliberately not touching. The start method compares against a tracker fetched fresh via GetComponent on MainPlayer, but resets through the cached m_mainPlayerStatTracker. These are probably the same component, but I'll check that separately rather than merge them in a rename-only change. The directly indexed metadata keys, noted in the existing comment, also stay as they are. Changing lookup behaviour is outside this pass.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and the metadata keys "SET", "SMCS", "CSP", "IE" and "CT" keep their exact strings. Recorded ghost data and whatever consumes the level events should see identical input and output. The event ID formats ("ghost_start_" plus frame count, and le.ID plus "_" plus frame count) are also unchanged.

A test should pin the behaviour so the rename provably changes nothing. The start event must fire when timeScore plus deltaTime is exactly equal to the recorded start time. It must not fire when the sum falls just short. The visibility cases need coverage too:
- The ghost shows when ahead past MIN_DIST_GHOST_VISIBLE.
- It shows when behind past MIN_DIST_GHOST_VISIBLE_BEHIND, which exercises the rewritten negation.
- It shows when the speed difference magnitude exceeds PASSING_SPEED_DIFF.
- It shows while the finishingRace status is present, with alpha at MAX_GHOST_ALPHA.

For the alpha formula, the existing comment gives the anchor: with its stated defaults, a 2.75 gap yields 0.5, and results are clamped between MIN_GHOST_ALPHA and MAX_GHOST_ALPHA. The test should check that value and the clamp edges.